In the attendance-list mapping, the previous-room value on each record can be overwritten by the next room, because two consecutive columns are both read into sSalaAnterior. The list should report the actual previous room for every assistant.

The reader maps columns positionally with an incrementing index. After bEsAseguradoDRARONO it reads the previous-room column into sSalaAnterior, then reads the following column, which is the next room, into sSalaAnterior again. The second read overwrites the first, so the field ends up holding the next room's value. The index still advances past both columns, so dBaja, sHoraEntrada and sHoraSalida stay aligned. Only the room field is wrong.

ListaAsistenciaDto probably has no field for the next room, so I won't add one. I'll keep consuming that column and drop its value, which keeps the ordinal positions of every later field the same. A comment marks the skipped column as SalaSiguiente. The column order of the query still needs a check to confirm that the previous room really comes first. A test should feed distinct previous and next room values and assert that sSalaAnterior holds the previous one and that dBaja still matches its own column.